The shop tests expect fixed amounts: a cart of RAM plus the water-cooling shop upgrade must total 50, and a lone RAM purchase must cost 50 plus delivery. Those numbers only hold for the small hand-made part tables the tests used to carry, where RAM costs 50 and WATERSHOP has no price. The test suites are moving off those private tables, so the shop tests should take their prices from the part data actually loaded. They should also still check that some out-of-shop item stays hidden in the Misc category. Otherwise any price change breaks them for no real reason.

Right now the checkout test builds a cart with GPUTUNER, two WATERSHOP adds and RAM. After some cart changes it expects RAM not to be in the inventory and WATERSHOP to end up in the inventory. It asserts the final row shows 50 plus the s_delivery2 cost, then 50 after picking next-day delivery, and it expects cash to drop by 50. The delivery test expects cash minus 50 minus the s_delivery2 cost. Those 50s are the RAM price from a trimmed part table, and they rely on WATERSHOP having no price at all. The other test classes are dropping their own s_partTables, so the loaded data will probably be shared and fuller. Once that happens, neither assumption is safe.

I'll compute the expected total as PartsDatabase.GetDesc("RAM").m_price plus PartsDatabase.GetDesc("WATERSHOP").m_price. I'll use that one local value in all three checkout assertions, and the RAM price alone in the delivery test. Just swapping 50 for whatever the new tables say would break again the next time prices are tuned. Reading the prices from the database keeps the test about the shop's arithmetic: the item sum, the delivery cost being added, and next-day delivery coming out at the bare item total. Adding the WATERSHOP price even though it was zero before matters. It is one of the items kept in the cart, and a nonzero price in the shared data would otherwise quietly skew the total.

The Misc category check currently asserts that AutoBuild is not listed, since it was a tool upgrade marked not-in-shop. With the shared data, that example probably no longer fits, so I'll assert on ThermalPaste instead. I still need to confirm ThermalPaste really is defined and excluded from the Misc listing, or the check proves nothing. The tests should keep pinning down that the total equals the summed database prices plus the chosen delivery cost, that next-day delivery shows the plain item total, and that cash falls by exactly that amount.